The barcode scan handler for picking slips is hard to read because its names mislead. The item found by a scan sits in a local named like the view model's selected-item property, so it reads as if the scan changes the on-screen selection. The dictionaries passed as query values to the picking-slip service calls are called "headers", right beside the dictionary of real authorization headers. I want names that say what each value is, with no change in behaviour. The invoice, goods receiving and related screens have the same patterns and should be named the same way.

In the scan handler the code finds the matching line with FirstOrDefault over PickingSlipItems. A line matches when the transaction id, part master number, brand, condition, warehouse and bin location all agree with the scanned label. The result goes into a local called SelectedPickingSlipItem. That PascalCase name looks like a property. The view model may well have a property of the same name for the list selection, which still needs a look. Either way, a reader sees "SelectedPickingSlipItem.QuantityPicked = item.qty" and thinks the handler is writing to the user's selection, when it is really updating whichever line the scan matched.

The same local is used all through the handler: the null check, the check for nothing outstanding, the alert text, the Single versus increment branch, the recompute of QuantityOutstanding, and the captured use inside the Task.Run lambda that calls Update and HubRefreshGrid. A rename has to reach every one of these, including the closure. If one use is missed and a same-named property exists, the code still compiles but quietly refers to the property. Renaming the local to say it is the scanned item removes that risk. I prefer this to assigning the result to the property, because that would change what the UI shows.

The second problem is in the two service calls, getpickingslipitems and processstockpick. Each builds a dictionary named headers that holds transactionId plus the user's email or user name, and a separate authHeaders dictionary that holds the Bearer token. Both go to client.GetAsync. The first dictionary is passed alongside the real headers, so it probably ends up as request parameters, not HTTP headers. The name invites someone to add an auth value to the wrong dictionary. Calling it parameters makes the difference between the two arguments plain. The keys, the values and the endpoint names stay as they are.

The other view models follow the same pattern. The invoice scan handler keeps its match in SelectedInvoiceItem. The goods receiving handler uses SelectedGoodsReceivingItem. The invoice loader passes a headers dictionary with quoteid to getinvoices. An invoice index is stored in a variable called quotationIndex, which is misleading because it is the row of an invoice. I rename these in the same way so the whole project reads alike. There may be further screens with the same shape, and I should search for any remaining "var headers =" passed to GetAsync.

Nothing about matching, quantities or persistence should move. The alert strings, the case-insensitive "Single" comparison, the "0" format passed to Update, and the grid selector names stay as they are. The comments next to this code mention behaviour worth keeping in mind. For example, outstanding can go negative on picking slips because scans are not capped. That behaviour is outside a naming change, and I leave it alone here rather than mix it in.

Since this is a rename, the test goal is to show that nothing changed. A scan that matches all six fields updates only that line. A Single label replaces QuantityPicked, while any other label adds to it. Outstanding equals available minus cancelled minus total picked minus picked now. Update is called with the line's id and the new quantity. A scan with no match, or a line with nothing outstanding, returns without any change. For the service calls, a test with a fake client should confirm that the same parameter keys and values are sent and that the Bearer token still goes only in the auth headers.